The product-details tree views (product interface, IO, Scada, Logical) can only be reached as concrete classes. That ties consumers to those classes and makes them hard to substitute or mock in tests. Each tree view should be usable through its own abstraction.

Today TreeViewProductDetailsProductInterface derives only from TreeViewProductDetailsBase<ISelectionProductInterface>. The IO, Scada and Logical views derive only from TreeViewProductDetailsModuleBase with their module type. Anything that holds one of these views therefore depends on the internal concrete class and its generic base. That coupling is the thing to remove. I want a small per-view interface, living in an Interfaces namespace, that each class implements in addition to its current base. I do not want one shared interface on the base class, because consumers probably need to tell the specific views apart. The classes keep their existing bases, so current behaviour should not change.

The interfaces need to be defined with the members consumers actually use. Those members may already be satisfied by the inherited public members, but I still need to check that. Each file also needs a using for Interfaces. The wiring that builds these views, and the code that consumes them, probably has to move to the interface types, and that still needs a look. A test should pin down that each class is assignable to its interface, and that a consumer works against a mocked implementation.